The boss "get tired" behaviour has no test coverage. We want a test that shows a tired boss displays its dizziness effect for the configured time, stays its normal size meanwhile, then hides the effect and goes on to its next action. That keeps this pause from silently breaking.

The enemy kinds tests already build a level and a boss through helpers such as EnemyJobsTests.Level, BossJobsTests.Boss and Once, then drive frames with FrameLoop.Run. Nothing checks GetTiredAction yet. It probably shows a ConfusedBossEffect prefab and holds the boss for its TimeSeconds before releasing control. The effect likely attaches to a bone called "Spine4", so the test has to give the boss a child with that name or the lookup could fail.

I will pair GetTiredAction set to 2 seconds with a ScaleSizeAction of scale 2, and give the scale action a tiny Frequency so it only runs after the tired phase. The test then has three checkpoints. While tired, the effect is active and the scale is still Vector3.one. After the tired time, the effect is inactive. Later, the scale x reaches 2 within two decimal places. Only frame counts are known, so I assume FrameLoop advances a fixed time per frame and pick runs long enough that each phase has clearly ended.